The web controllers still live in the ObbeNo namespace and import the migration library as MelveVia.Migrate.*, but the product is being renamed to PoweredBy, and the migration library's namespaces are now mireza.*. The MigrationReadinessController, like the other controllers, has to follow the new names so the web project builds against the renamed assemblies. Apart from the names, the controllers should behave exactly as they do today.

Today MigrationReadinessController is declared in ObbeNo.Web.Controllers and imports MelveVia.Migrate.Common. In two places it spells out MelveVia.Migrate.Common.ICacheProvider in full: the private _cacheProvider field and the constructor parameter. It probably writes the full name because a second ICacheProvider could otherwise clash with it. CreateSuccessResponseNotification also uses the full name ObbeNo.Domain.Localization.NotificationMessage.Create for both the title and the message. Once the other projects move to the PoweredBy and mireza namespaces, none of these names will resolve.

The fix is a straight rename. The namespace becomes PoweredBy.Web.Controllers, the using becomes mireza.Common, and each fully qualified reference is rewritten with the new prefix. I keep the full qualification on ICacheProvider instead of shortening it to the bare type name, because whatever ambiguity made it necessary probably still exists. The MelveVia.Grpc.Common usings stay as they are, since that library is not being renamed. The other controllers are changing the same way: ServerController, SourceChooseController, the project controller and the base config and API controllers all move to PoweredBy, with mireza.Common, mireza.Migration.Core and mireza.Migration.ExchangeWS replacing the MelveVia.Migrate equivalents. All of the controllers can share one namespace, and this one inherits from a base controller that sits in the same namespace.

There is no behavior change. The proof is that the solution compiles and that dependency injection still resolves mireza.Common.ICacheProvider for this controller's constructor. The null checks in the constructor will surface a missing registration straight away. A test should construct the controller through the container and confirm that the readiness endpoints still return the same success notifications. I should also search for any leftover ObbeNo or MelveVia.Migrate strings, including in config, routing or reflection-based registrations, which would probably fail only at runtime.